The code group validation in the coding view model still obtains property names through ReflectionUtility.GetPropertyName. That helper is being replaced across the solution by ExpressionUtils.GetPropertyName, so these calls need to move over as well, or this component will not build against the updated utilities. Duplicate group names must still be flagged on the Name property exactly as they are now.

Right now three places in this view model turn a lambda over a group's Name into a property-name string through ReflectionUtility.GetPropertyName. They are the rule enumeration, which builds one ValidationRuleContainer.Simple per entry in CodeGroups; RegisterCodeGroupValidation, which adds a rule to ValidationContext.ValidationRules; and the call to RaiseErrorsChanged for a code group. The work is limited to switching to ExpressionUtils.GetPropertyName in all three. The lambdas, the rule containers and ValidateCodeGroupNames stay as they are. I am not putting a literal "Name" string in their place, because the expression form keeps renames checked by the compiler. I am also not using the selector overload of Simple that other view models pass as () => Property, because these rules are about a different object, the group, and not about this.

The risk is a mismatch. The name that goes into the rule and the name passed to RaiseErrorsChanged have to be the same string, or the grid will not clear its error markers. So I change all three sites together. I still need to check that ExpressionUtils.GetPropertyName resolves a captured closure member to just "Name" and not to a qualified path. A test should add two groups with the same name and assert that an error appears on Name. It should then rename one group and assert that the error is gone.